When the standard density option is set to Calculated, the air total mass is still scaled by the user's Rhob input rather than by the calculated standard density. This gives wrong air-mass totals in that mode. The result should use whichever standard density is actually in effect.

Today Qm_airTotal takes the TotalMass output, multiplies it by rhos_air(), and divides by the Rhob input every time. That is only right when the standard density comes from the user. When the StdDen option group has Calculated selected, the standard density in use is the C262StdDensity intermediate. Rhob may be stale, irrelevant or different, so the ratio is off. The doc comment's example (1.2 / 800) also no longer fits realistic values.

The fix I have in mind keeps the formula the same and only chooses the denominator. If the Calculated option's BoolValue is set, I use C262StdDensity's OutputUnit. Otherwise I use Rhob's InputUnit, so the non-calculated path behaves as before. I'm keeping this inline rather than adding a helper because the method is a single expression. I should still check whether other methods divide by Rhob the same way and need the same treatment. A test should cover both option states: with Calculated set, the result must follow the intermediate even when Rhob differs, for example 1000 × 848.928 / 850 ≈ 998.739. With it unset, the result must still follow Rhob.